Rarity engineering on engine items currently stops one step short: an item can be raised only until it reaches CODENAME, so players cannot upgrade into the ULTIMATE tier. Rarity upgrades should be allowed to carry an item all the way up to ULTIMATE, and no further.

Today the RARITY branch of the engineering result builds a new item with item.Rarity + 1 and relies entirely on CanUpgrade to stop it going too far. In EngineItem, CanUpgrade for RARITY returns true only while Rarity < ItemRarity.CODENAME, so the highest result is CODENAME. The fix belongs in that guard: changing it to compare against ItemRarity.ULTIMATE raises the cap, and the +1 here needs no change. I'll leave the increment unclamped rather than repeat the cap in two places. The comment in this file names the cap, though, so it has to say ULTIMATE or it will mislead. The unused using for Network.Utility can go as well.

Edge cases: an item one step below ULTIMATE can be upgraded, and an ULTIMATE item cannot. Tests should pin both, plus the resulting rarity.